Pressing Space is supposed to reset the camera just as clicking R3 does, but today it does nothing; only the controller button works. Keyboard players need Space to bring the camera back to its reset rotation, both on a tap and while held.

In ResetCamera, the reset fires only when pushCounter is exactly 0.1 at the top of a frame where the input is active. That check runs before the counter is raised, and the counter falls back to zero on any frame without input. R3 is read as an axis and stays at or above 1 while held, so on the second held frame the counter is 0.1 and the reset fires. Space is read with GetKeyDown, which is true for a single frame only. On that frame the counter is still 0, so the check fails. It rises to 0.1, and the next frame drops it back to zero. Space can therefore never reach the reset.

Reading Space with GetKey makes it behave like R3, and both paths keep the same counter logic. Rewriting the exact-0.1 check instead would change how R3 behaves. A longer hold pushes the counter past 0.1, so each hold still resets only once. The comment next to the counter needs updating to say that a hold resets on its second frame.

A test should turn the camera away with RightStickX while the game is unpaused. It should then hold Space for about 0.1 s, release it, let the reset finish, and assert that the rig's rotation is back at resetRotation.